The yearly income-tax recalculation print (Печать пересчета подоходного налога за год) cannot be limited to a department, and it does not use the year the user types. It always lists every department. Its period starts at an empty date, so BEGDATE comes out as DateTime.MinValue rather than the chosen year. Users need the period to start on 1 January of the year in the year box. They also need a department box: "*" (its default) or an empty box lists all employees, and a department code lists only that department's employees.

Today the report's query is built by string concatenation in three branches, one per calculation type, and each branch can have two parts joined by "union all". The first part is the zero-value select, which uses the alias ss for the employee and dd for the department. It is skipped when typearh is 1 and typecalcint is 1, because only nonzero values are wanted then. The second part is the main select, with s for the employee and d for the department. Branch 2 restricts both parts to id_pentax 2, and branch 3 restricts them to id_pentax below 2. Nothing in any part looks at the department, so the report always covers every department.

On the form side, BEGDATE is built from TryParse of an empty string, so it is DateTime.MinValue and ENDDATE is 31 January 0001. It should come from "01.01." plus the year box, and a new CODEDEP value should carry the department box text into the filter model. The form's report construction argument also changes from 0 to 1, and I want to confirm what that switch controls before relying on it. The main work in this file is making the SQL honour CODEDEP.

I read CODEDEP once, near where typearch is parsed, and treat an empty value or "*" as "all departments". From that I build two condition fragments: one comparing dd.codedep for the zero-value parts and one comparing d.codedep for the main parts. I need two because the aliases differ between the two selects. I append the matching fragment after the recindication condition of every part in all three branches. If I filtered only the main select, a department filter would still pull in zero-value rows from other departments through the union. When the filter is off, both fragments are empty strings, so the SQL is unchanged from today.

I compare against a parameter, @CODEDEP, instead of pasting the box text into the SQL, because the text comes straight from what the user typed. The parameter goes into addSqlParameters next to BEGDATE, ENDDATE and ID_SNU, and I update the comment there to say four values. I add it unconditionally, even though the SQL only references it when a code is given. That matches how the other three are always added, but I still need to check that the Firebird command accepts a parameter the statement does not use. I pass the value without calling ToString, so an empty box is harmless: no fragment refers to the parameter then.

There are some edge cases. The box text is not trimmed, so " 1" or "1 " would match nothing. That is acceptable for now, but it is worth remembering. A code that exists nowhere simply gives an empty report rather than an error. Whether d.codedep compares cleanly with a VARCHAR parameter depends on the column type, which I should confirm in the schema.

A test should open the report window through the coordination system for a month with a calculated employee. It should assert that the year box shows that month's year. Then it should run the report twice. With "*", DATEINFO's BEGDATE should be 1 January of that year and REPTABLE1 should contain tabnumber 9996. With "1", the same BEGDATE should hold and 9996 should be absent, assuming the test employee's department does not have code 1. Running the report opens a preview window, so the test helper that answers message boxes must also close any PreviewForm it finds. Otherwise the run blocks.